When mark bit 1 is not set on the player, the mix animation panel skips its end panel and the tap. That happens in three places: the power-mix flow, the soul-mix success flow and the soul-mix fail flow. Each place carries its own hand-copied teardown. The copies already differ slightly from each other and from the normal tap-to-finish teardown, and any later fix has to be made several times. The skip path should leave the panel, effects, black frame, avatar and material icons in exactly the state the normal finish leaves them, and hand off to the right mix screen the same way.

Today each of the three coroutines checks `GMark.Is(GManData.mPlayer.GameMark, 1) == false` and then does its own cleanup before `yield break`. That cleanup turns off `mLight`, `mMagic1`, `mMagic2` and `mParticle`. It hides and repositions `TMainUIManger.Self.mUI.mBlackFrame`, turns off the flow's effect object, and hides and resets the rotation of `mSoldierAvatar` and its `MRotator`. It clears `mBtnEvent.functionName` and hides all five `mSoldierIconSub` frames. Last, it wakes the target screen with a SendMessage and hides itself. The power-mix copy messages `TSoldierPowerMixManager.Self.mObj` and calls `UnShow()`. The soul copies message `SoldierSoulMixManager.Self.mUI` and call `gameObject.SetActive(false)`.

The power-mix comment even says it "runs the same steps as MixAnimationToPowerMix_OnFinish". So the code is re-typing handlers that already exist in this class, and that is the root problem. Each new step has to be added to five places, and the copies already disagree: one turns off `mEffectObj`, the others `mSuccessEffect` or `mFailEffect`. I want the skip path to go through the real finish handler: `MixAnimationToPowerMix_OnFinish(null)` in the power-mix coroutine and `MixAnimationToSoldierSoul_OnFinish(null)` in both soul coroutines, followed by `yield break`. A shared private helper with a parameter for the effect object and the target would be another option. But the tap handlers would still have their own copy, which is exactly the drift I'm removing, so calling the handlers directly is simpler.

Before I make the change I need to look closely at both handlers. The power-mix handler has to do what the power-mix copy did: turn off `mEffectObj`, message `TSoldierPowerMixManager`, and call `UnShow()`. The soul handler has to turn off whichever of `mSuccessEffect` or `mFailEffect` is active. If it only handles one of them, the fail path would leave its effect object on. Both handlers also have to accept a null argument. They are probably button callbacks that normally get the sender, so any use of that parameter needs a null check.

Ordering is another thing to check. If a handler deactivates `gameObject`, the coroutine that called it stops at its next yield anyway. Nothing runs after the call except `yield break`, so that is harmless.

The comment explaining why all five icon frames are hidden, not just the first `mSubCount`, lives only in the skip copy I'm replacing. I'll move it onto the matching loop in the finish handler so it stays with the only code that still needs it. I'll also shorten the power-mix comment so it says the skip goes through `MixAnimationToPowerMix_OnFinish` rather than claiming it repeats the same steps.

A test should play each of the three flows with mark bit 1 cleared. It should then assert that all five sub-icon frames are hidden, including after an earlier run with more materials. It should also check the lights, magic, particle and flow-specific effect objects, the black frame's state and position, the avatar and rotator, the button function name, and that the correct manager got its OnFinish message while the panel ended up hidden. It should also confirm that, with the bit set, the tap path behaves as before. And it should pin down that passing null into both handlers does not throw.